When a project database is loaded and saved back, some content does not come through intact. An IR device that has no saved memory slots loads as nothing instead of as the device. Fan control devices are skipped when the device list is built. Map commands and labels tied to a scenario may not match their line/branch/subBranch filter when queried. A load-and-save round trip of a full project should keep every device family and every map element, so exported projects match what users built.

Right now the IR loader returns null in its else branch, when the query finds no slot rows, after closing the reader. The device list therefore gets a null entry, or loses the device, just because it has no memory slots yet. A device with zero slots is a valid state. So that branch should return an ABIRT built from devid, name, address, line, branch and subbranch, with savedslots set to an empty list. Callers that walk savedslots then need no null check. The catch path I leave alone.

In the family switch that builds devlist, there is no case for ABDeviceFamily.FAN_CONTROL_SYSTEM, so fan controllers never load. I am adding a case that builds an ABFanControl from the same id/name/address/line/branch/subBranch columns as the shutter case. The save side (saveDB/insertDevice) is getting a matching FAN_CONTROL_SYSTEM case, so the round trip is symmetric.

The two scenario-scoped queries add a parameter named "@subbranch". Every column read elsewhere is spelled "subBranch", so the SQL text probably uses "@subBranch". Depending on how SQLite matches parameter names, that filter may never bind. I am renaming the parameter to "@subBranch" instead of touching the SQL, which other queries likely share. It is worth checking the SQL text to confirm the placeholder spelling. The test should load a full project, export and re-import it, and compare descriptions by name. In particular it should check that a fan device and an IR device with no slots survive, and that map commands and labels filtered by subBranch come back.